The string-to-string ArrayDictionary gives wrong answers on basic operations. Setting a value for the first key misses that entry. Lookups report success for missing keys and failure for present ones. A key-existence check always says the key is there. These should match normal dictionary behaviour.

SetValue starts its scan at index 1, so a key stored at index 0 is never matched. Depending on what follows the loop, that probably adds a duplicate or fails for the first entry. The lookup method that sets value from a matching pair returns false on a hit. After clearing value to null it returns true on a miss, so its booleans are inverted. The existence check near line 702 returns true both inside the loop and after it, so it can never report a missing key. These are three separate local slips, and each needs its own small fix rather than a rewrite. SetValue should start at 0, the lookup's two return values should be swapped, and the fall-through in the existence check should return false.

Other members that rely on these methods probably need a look, and so do any callers that compensated for the inverted results. Tests should cover updating the first-inserted key without growing the count. They should check that a lookup returns true with the value for a present key, and false with null for an absent one. They should check that the existence check is false for a missing key, including on an empty dictionary.